The time-span formatting, parsing and validation code in Infragistics.Win looks up its localized strings through a member called `bo` on `Shared`. That reference does not match the string-resource accessor the rest of the assembly uses, so this file keeps the project from building cleanly. This happens alongside work that brings the control container editor into the project. The file should read its display strings (week, day, hour, minute; singular and plural) and its invalid-value messages from the same shared resource accessor as everything else. The result should be unchanged for users, with the same string keys and format arguments.

Right now every localized string in this time-span code goes through `Shared.bo.GetString`. That covers the default-format call that passes the singular and plural unit names for weeks, days, hours and minutes along with `TimeSpanDaysPerWeek.Seven`. It covers the parse overload that passes the singular names and returns a `TimeSpanFormat` through `out format`. It also covers the validation routine, which fills `errorMessage` for a null value, an unparseable string, a value below the minimum and a value above the maximum. The name `bo` is unclear. It does not match the `SR` accessor on `Shared` that the assembly's string resources are reached through, so these references are what stop the build.

The need is consistency. The same pass also fully qualifies the `UltraLicense` attribute and switches the base class of `UltraControlContainerEditor` to `Infragistics.Win.UltraComponentBase`. It replaces a `Msg` cast with `WindowsMessages.WM_LBUTTONDOWN`. Everything is being brought onto the names the project actually defines, and this file is one more place where an odd name has to go.

I'm going to swap the accessor in place and touch nothing else. The keys stay exactly as they are: `TimeSpanEditor_WeekDisplayStringSingular` and the rest, plus the four `TimeSpanEditor_InvalidValue_*` messages. The format arguments stay too: `text` for the parse failure, and `validStr` with `minStr` for the range messages. I considered adding a local helper or caching the unit names in fields to cut down the repeated calls. But that would change when the strings are resolved relative to the current UI culture, and it mixes a behavioural change into what should be a pure rename. Another option is an alias so `bo` keeps working, but that keeps the confusing name alive. The direct rename is smaller and easier to review.

There are a few edge cases to check. `SR.GetString` has to accept both the single-key form and the params-style form with one or two arguments, since the validation code uses both. It also needs to return the same resource text the old path did, or the error messages users see would shift. The null branch still returns early when `allowNull` is true, and its message key stays `TimeSpanEditor_InvalidValue_ValueIsNull`. Separately, the greater-than-max message is built from `validStr` and `minStr`. That looks questionable and probably deserves its own look, but it is not part of this rename.

Beyond this file, I should search the project for any other `Shared.bo` references and convert them the same way. I also need to confirm that all the `TimeSpanEditor_*` keys exist in the resource file `SR` reads from, because a missing key would only show up at runtime. The new `ControlContainerEditor` and the host classes it mentions have to compile against the same `Shared` members, so the whole assembly should be built once after the change.

A test should pin down the observable strings rather than the accessor. Formatting a value with the default overload should produce the expected singular and plural unit names, and parsing a string written with those names should give back the same TimeSpan and report the matching format. For validation, I want cases for a null value with and without `allowNull`, an unparseable string, a value below the minimum, and one above the maximum. Each should return the right `TimeSpanEditorInvalidValueReason` and a non-empty message that contains the supplied text or values.